When the weapon slot is already occupied and the inventory checker is asked to check again, picking up an item makes it try to move the second blade into the weapon inventory anyway. The blade leaves the main inventory and ends up nowhere, so it is lost. The blade should stay in the bag.

Today the transfer in InventoryChecker calls weaponItem.Equip, then _weaponInventory.AddItem(weaponItem, 1), then _mainInventory.RemoveItemByID for the same ItemID. It ignores what AddItem returns. If the weapon inventory cannot take the item, probably because its single slot already holds a blade, the removal still runs. The item is then gone from both inventories. The fix is to look at AddItem's result and return before the removal when it fails. I prefer this to removing the item first and rolling back on failure: nothing has changed yet when AddItem fails, so there is nothing to undo. The Equip call still comes before the check, and I still need to look at whether that has side effects on a failed add. After the early return the one-transfer disarm step probably does not run either, and I should check whether that matters.

The existing test already moves one blade and leaves one in main. I will extend it: call checker.CheckForItems() to rearm, trigger another Pick of oil, and then assert that main and weapons each still hold exactly one Cash_PeinillaCortaRemade and that Engine.Exceptions stays empty.